Several printer DCM controller endpoints fail when a request arrives with no Accept-Language header. This covers fetching the monitor item tree, building copy-name postfixes, and creating or verifying DCM data. Today the missing header causes an exception, so the whole call errors out just because a client didn't send a language. These endpoints should still work without the header, falling back to a sensible default language for localized text. Clients, scripts and tools that don't set the header should get a normal response.

Each of these actions reads the language the same way: Request.Headers.AcceptLanguage.First().Value. There are four places. GetDscMonitorItems, the block that resolves the "common.copy.postfix" and "common.copy.postfix.number" strings through L10N.X, CreateDcmData and VerifyDcmData. The comment in GetDscMonitorItems already admits that First() throws when the header is absent. Because the lookup happens at the top of each action or before the name computation, a missing header ends the request before any real work is done.

The smallest fix is to keep the "first entry wins" behaviour and replace First() with FirstOrDefault(), then fall back when nothing is there. For the fallback I'll use CultureInfo.CurrentUICulture.Name. It is a real culture string that L10N.X and CreateDcmXml can probably consume the same way as a header value. I'm avoiding a hard-coded language code because the running culture is a more defensible default than guessing one. I'm also not bringing in a shared helper or a full quality-weighted parse of the header. That would change which language is picked when the header is present, and I want that path to stay the same. I'll repeat the same expression at all four sites and update the GetDscMonitorItems comment to describe the fallback.

There is one edge case. CurrentUICulture can be the invariant culture, whose Name is an empty string. Whether L10N.X handles an empty language gracefully still needs a look. A test should call each of the four endpoints with no Accept-Language header and expect success, with localized strings resolved for the current UI culture. It should also confirm that a request carrying several languages still uses the first entry.